Two memory-tree tests repeat the same sequence to buy a memory. Each one picks the second entry, waits, opens the lock, holds buy through the hold, then releases. One test covers a successful purchase and the other a purchase with too little karma. Because the steps are copied, the two tests can drift apart if the buy gesture ever changes. I want that sequence written once and shared, so both tests clearly exercise the same gesture and differ only in their setup and assertions.

Right now `Entry(t, i)` only looks up a button from the tree's "btns" array. Both J10-style tests then spell out the rest inline: click entry 1, run 0.5 seconds, call `lockKaijyo(true)`, call `Nagaoshi(true)`, run 2.2 seconds, call `Nagaoshi(false)`. The only uses of `Entry` are these two copies, and both pass index 1. So I'll replace it with one helper, `HoldBuy`, that performs the whole gesture on the second memory. I'm not keeping a parameterised entry index because nothing needs another one. I'm also not splitting the click and the hold into separate helpers, because no test uses one without the other. A short comment on the helper should say which memory it chooses and that it holds until the hold completes. That matters because the 2.2-second run is what lets the hold finish.

The timings and call order must stay exactly as they are. Otherwise the insufficient-karma test could pass for the wrong reason, with the hold simply never finishing. The assertions don't change. With 1000 karma the level goes from 2 to 3 and 700 karma is left. With 200 karma the level stays at 2 and karma stays at 200. Keeping the helper's timings equal to the old inline ones is what lets those assertions still mean what they did. The same kind of tidy-up is happening in the hit tests, where a repeated pickup sequence is being pulled out, so the approach matches.